The hand-written InitializeComponent methods and a few event-handling blocks in the processes list panel pack several statements onto one line. Examples are the control constructions, the Location/Size/Text triples, the one-line switch cases in the action handler and the inline DataSourceChanged delegate. These lines are hard to read and hard to step through in a debugger, and every small edit produces a noisy line-level change. I want this panel and the other GUI forms in the same style to use one statement per line. Behaviour must stay exactly the same.

This panel builds its UI by hand, without a designer file. InitializeComponent creates the split container, the category tree, the checkboxes, the top panel, its label, text box and buttons, the grid, the context menu and the background worker. Most of this is chained with semicolons on a few long lines. The layout of each control sits on a single line too: pnlTop's Dock and Height, and then a Location, a Size and a Text for lblProcessDesc, btnFilterProcesses, btnShowAll, cbActiveOnly, btnNewProcess, btnNewFromWorkflow and btnDelete. The action dispatcher handles SysAction.NEW_ITEM and SysAction.DELETE_ITEM with the call and the return packed onto the case line. The Mono workaround that resets gridProcesses.DataSource on bsDataSrc.DataSourceChanged is an inline anonymous delegate with two statements on one line.

Nothing is broken functionally. The problem is readability and maintainability. A breakpoint lands on the whole line, not on the statement I care about. Changing one button's width makes the whole row show up as changed. Scanning for a particular property assignment is tedious. The sibling forms (the process steps panel, the search panel, the due-processes view and the process detail form) follow the same packed pattern. I'll apply the same treatment there so the GUI code reads consistently.

The approach is purely mechanical: split each statement onto its own line, keeping the original order and values. I could move layout into a designer-generated partial class. But these forms rely on Mono-specific workarounds and helper calls like NewLabel and NewCheck, and a designer file would be a much larger and riskier change. Reformatting only the packed lines keeps the change reviewable. The existing line-per-statement pieces stay as they are, such as the Click wiring, the cbActiveOnly CheckedChanged delegate and the AddRange calls.

I have to be careful about ordering. Constructors must still run before any property is set, and SuspendLayout must still follow the object creation. The Mono comment about rebinding must stay directly above the DataSourceChanged handler, which keeps setting DataSource to null and then back to bsDataSrc, in that order. The switch cases must keep their return true after each call, so nothing falls through to return false. The short cbActiveOnly delegate, which calls treeCategories_AfterSelect, is a single statement, so it can stay on one line. No values are to change: the same points, sizes and texts, including "Unfinished only" and "New from workflow".

In the other files I'll apply the same splitting. That covers InitStepsComponent with its tabs, panels and step buttons. It covers the search panel's date pickers and category combo, the days spinner with its Maximum and Value, and the process detail form's extra controls and Make workflow button. The rest of those methods also needs a look, to catch any remaining packed lines.

Since behaviour must not change, I don't need a new unit test. The check is that the project still compiles and each form still opens with identical layout. A quick manual comparison of control positions, captions and event wiring confirms that. So does the Ctrl shortcuts path for new and delete items in this panel, and the grid still rebinding its columns under Mono when the list is replaced. If there are UI smoke tests that construct these controls, they should still pass unchanged.